The `Bind` helper's parameter names don't say what they mean. The flag labelled `host` reads like a host object or address, when it really means "this setting follows the host's value." The `acceptable` parameter is really the allowed range of values. Callers who use named arguments trip over these names. Renaming them so call sites read clearly, without changing behaviour, is the goal.

Right now `Bind` takes a bool called `host`. That name is used in three places: for `HostControlled`, to choose between a `LockedByHost` delegate that checks `HostValuesActive` and one that always returns false, and to decide whether the entry goes into `s_hostEntries`. It also takes an `acceptable` value that is passed straight into `ConfigDescription`. The logic is fine, but at a call site `host: true` tells the reader nothing. So I'll rename the flag to `synced`, which matches what it does: the host's value wins. I'll rename `acceptable` to `range`, since that is what callers hand in. I'll update the `<param>` doc tag so it stays tied to the flag.

This is only a rename, not a new overload or a wrapper, so the order of arguments and the defaults stay the same, and positional callers are unaffected. Any caller passing `host:` or `acceptable:` by name will break, so the other call sites probably need a search. Nearby files are getting similar tidying, such as referring to `Mode.Follow` directly. A test should bind one synced entry and one unsynced entry, then check that only the synced one is in `s_hostEntries` and that only it reports locked while `HostValuesActive` is on.